When a new track is picked while a car is already driving, for example with the DEV panel's NextTrack, the car keeps behaving as if it were on the previous ground. On the oval's grass infield the wheels do not get grass grip. The car should always drive on the surface of the track that is currently active.

The track-selection path resizes the ground, toggles the paint applicator, clears the canvas, respawns the vehicle and raises TrackChanged. Respawning only moves the existing car. The wheels were probably wired to the previous track's SurfaceMap when the vehicle was built in SelectVehicle, so they keep sampling the old surface. The simplest fix that reuses existing code is to rebuild the current vehicle through SelectVehicle(ActiveVehicleIndex) after the track is swapped and before RespawnVehicle, so it picks up the new track. This is the same approach the VisualStyle setter already takes. I won't touch wheel or surface internals.

This must not create a car when none exists yet. Track selection can run during startup, before any vehicle is built, so I guard the call with _vehicle != null as well as ActiveVehicleIndex >= 0. I add the same guard to the VisualStyle setter for consistency. A test should select the oval while driving, place the car at the infield origin, step briefly, and assert that the active track reports grass there and that every wheel's SurfaceGrip equals the grass GripMultiplier.